The exception dialog cannot reuse the shared message-translation helper. That helper always translates into the global current language, and the dialog needs to translate into its own `LanguageMode`. So the dialog carries its own copy of the `[%key%]` replacement and template formatting. The two copies can drift apart. Callers should be able to choose the target language, with the current one as the default.

Right now `ChgTranslateName_Content` replaces each `[%key%]` with its translation in `clsGlobalVariables.gLanguageMode`. `ChgTranslateName_Msg` looks up the code's template in that same global language. If the lookup returns the code unchanged, it returns the content as is; otherwise it formats the content into `{0}`. `iMESShowDialog` wants exactly this logic but against `LanguageMode`, so it repeats the regex and the template check inline. I'll give both helpers an optional language parameter that defaults to Nothing, and resolve it with `If(language, gLanguageMode)`. Existing callers then keep their behaviour unchanged. `_Msg` resolves the language once and passes it explicitly to `_Content`, so the key replacements and the template always use the same language.

After that, the dialog calls `ChgTranslateName_Msg(code, message, LanguageMode)` and no longer needs its Regex import. The Nothing default matters here. If the dialog's `LanguageMode` is ever Nothing, it probably now falls back to the global language instead of being passed through, and that's worth a look. Tests should cover an explicit language that differs from the global one, the default path, and a code with no template. In the last case the translated content alone should come back.